The property-panel view models contain explicit casts that appear to do nothing: values are cast to double when they probably already are double, and the panel is cast to an interface just to read IsReady. These casts add noise and make readers wonder whether a conversion is intended. Remove the redundant ones without changing any value sent to the panel.

In the remix callout setters, the border thickness is cast to double before ChangeAnnotationDoubleProperty is called. The border opacity is cast to double and divided by 100, so a value of 40 is sent as 0.4. The casts only do nothing if _remixCalloutBorderThickness and _remixCalloutBorderOpacity are already double. I need to confirm that from their declarations first. If the opacity field were an integer type, dropping the cast would turn the division into integer division and send 0 for every value below 100. The same check applies to MediaDurationFrames divided by _projectEditRateProvider.EditRate in the visual effects view model. That quotient stays fractional only if at least one of the two operands is floating point.

For AutoResizeText, the cast of _propertiesPanel to IUncertain can go only if IsReady can be reached directly on the field's declared type. That is already the case in the callout code, which reads _propertiesPanel.IsReady without a cast. The send conditions stay the same: the value changed, the panel is ready, and the value is not null. Tests should pin down that an opacity of 40 is sent as 0.4, that the thickness passes through unchanged, and that the duration stays a fractional number of seconds.